The quarantine view no longer builds against the current shared GlobalStuff library. It still imports enum namespaces that are gone and uses service command names that no longer exist for listing quarantined files, rescanning a quarantined file and detecting the end of a scan. It also reads the reply payload in the old way. The view should compile again and behave as before: list quarantined items, rescan a selected file, and react only when that scan finishes. Together with the other views, this unblocks the UI build.

The view imports GlobalStuff.Enums and GlobalStuff.SvNanny as namespaces. It calls StaticComUi with SvCmd.GetQuarantinedFiles and SvCmd.ScanQuarantineFile, and filters callbacks on SvCmd.ScanFinished. It builds a TxtDeserializer from response.Data. The library now exposes Enums as a static class, as the other views already assume with using static GlobalStuff.Enums. The command names have moved on too. The error log in GetQuarantineItems already says "GetQuarantinedFileList", so the new name matches what the message always claimed.

I am mapping each old command to its current counterpart rather than adding aliases in the shared enum. The enum is shared with the service, so aliases would leave two names for one wire value. The mapping is GetQuarantinedFileList for the list, Rescan for the per-file scan, and ScanStage_ScanFinished for the callback filter. The check that the reply type matches the request stays in place, so a null or mismatched reply still goes to the error path. The one deeper change is the deserializer. The payload now comes from DataStr, and TxtDeserializer takes a second argument, which I pass as 2. I am not certain what that argument means, so I need to check its definition and confirm that the record layout in the comment (count, per-file fields, detection triples, hash, quarantine name) still parses.

With the imports corrected, dropping SvNanny should be harmless, but the build will tell me. A test should load a sample quarantine list reply and check the parsed items. It should also check that HandleServiceResponse ignores every command type except ScanStage_ScanFinished.